The test classes each carry their own copies of the same helpers: finding a control by name, driving a modal dialog until a check runs on it, and drawing a side-by-side test image. The copies have drifted apart. In the output tests, the dialog helper does not confirm that the dialog ever appeared or that it closed and was disposed, so a test can pass without testing anything. I want one shared set of helpers used by every test class, with the stricter dialog behaviour everywhere. The test pictures and assertions should stay the same.

In the output tests today, the class has its own private Ctl(Of T) and its own OnDialog(Of T). OnDialog takes the main window and a View-menu item text. It starts a 50 ms timer that looks for a visible form of type T and runs the check on it. It clicks View > item, stores any exception, closes the dialog if it is still visible, and then rethrows. What it never does is assert that a dialog was seen. If the menu item opens nothing, or opens a different form, the timer never fires the check and the test passes. It also closes the dialog itself, so a check that forgets to close it is hidden.

The help/licence tests already have a stricter OnDialog. It records the dialog it saw, closes it only when the check fails, and afterwards asserts that a dialog was seen and is disposed. The monitor-adjust tests drive their dialog by hand through Application.Idle. I am moving the stricter version into a shared Friend module so all three classes use it. The shared Ctl and OnDialog are module-level, so the private copies here have to go. Keeping them would shadow the shared ones and keep the weaker behaviour. The shared OnDialog takes an open Action instead of a main window and item text. That keeps it usable for dialogs that do not come from the View menu, such as vm.AdjustMon. The cost is small: each call site passes a lambda that clicks MenuItem(main, "&View", ...). I keep the local MenuItem helper for that.

The contract changes: the check must now close the dialog itself on success. The overlays test ends with a delete and an assert but never closes the dialog, so I add dlg.Close() as its last step. Without it, the modal loop would never return and the test would hang. The view-properties test's name says it ends with OK on the view. I still need to check that its check clicks the OK button, which would close the dialog, and that nothing after that touches the dialog in a way that breaks once it is disposed.

The folder setup draws seven 400x150 .jps cards: red everywhere, with the left 200 pixels blue. The shared SavePair fills the left half with the left brush and the right half with the right brush. Calling it with Blue, then Red, at 400x150 and no bar gives the same picture, saved as JPEG under the same names. The Diff checks on these cards should see the same pixels as before. The notes.txt file stays as it is. SavePair returns the file name, which I can ignore here.

One edge case is Ctl's overloads. The shared module has both a generic Ctl(Of T) and an untyped Ctl returning Object for late binding. Every call here is written as Ctl(Of Panel), Ctl(Of Button) and so on, so it resolves to the typed overload. Another edge case is a failing assertion inside a check. The shared helper now closes the dialog on failure and rethrows, so a failing assert no longer leaves a modal loop running.

To prove the change, the existing output tests should still pass unchanged apart from their helpers. The new assertion should catch a dialog that never opens or is left open. A quick way to check that is to break a menu text on purpose and see the test fail instead of passing quietly.